The static fields that remember which hiragana or katakana syllable was last tapped are named as if they held the syllable's database Id. They actually hold its position in the cached syllable list. The popup that shows a syllable's counts and score, and that resets it, reads the list by that position. It then adds one to get the database record number. Because of the "id" name, it is easy to pass the value straight to the database, or to compare it with a row's Id, and hit an off-by-one. Please rename these fields so the names say they are list positions. Behaviour must stay exactly the same.

The syllable popup takes everything it shows from one value. For hiragana it reads MainPage.listWhthAllElementsHiragana[Hiragana.idHiragana] to get the Japanese and English syllable text, the capped correct, wrong and total counts, and the inputs to the score. It works the same way with Katakana.idKatakana for katakana. When the reset button is pressed, it calls App.Database.ResetSyllableHiragana(Hiragana.idHiragana + 1), reloads the cached list, and then calls ChangeColor with the same value. The katakana branch repeats this pattern. The doc comment on the hiragana field already says it is the position in the list and not the Id. The comment above the reset call explains that the row id is one more than the list index.

So the code is correct, but the name says one thing and the comments have to say the opposite. That is the problem. Anyone reading idHiragana at a call site will reasonably assume it is the Id and may drop the "+ 1" or add another one. The only real fix is to make the name carry the meaning: indexHiragana and indexKatakana. Then the "+ 1" at the reset call reads as converting an index to a record number, not as an unexplained fudge.

I did think about changing what the field stores, so that it really holds the row Id, and looking syllables up by Id. Every read in this popup indexes the list directly, and the score, text and reset paths would all need a lookup step. That is a behaviour change with its own ways to go wrong, such as a missing match or a reload changing the order. I also thought about keeping both an index field and an Id field, but that means two values that must stay in sync for no gain. A pure rename keeps the runtime behaviour identical and only removes the ambiguity.

Nothing about how the popup behaves should change. The display caps stay the same: 999+ for correct and wrong, and 9999+ for the total. The score branches stay the same. The white outline for an unanswered syllable stays the same. The ordering in the reset handler must also be kept: the cached list is reloaded before ChangeColor runs, and the reset flag is cleared only after ChangeColor, because ChangeColor checks that flag itself. Where the fields are assigned, the values still come from a parameter named id (indexHiragana = id and indexKatakana = id). That parameter name is probably worth renaming too at some point, but it is local and does not cause the same confusion across files.

Besides the popup, the declarations in the hiragana and katakana classes need to change, along with the assignments made there when a syllable is tapped. Any other reference to the old names, perhaps in ChangeColor or elsewhere, still needs a look. The compiler will flag any reference I miss, since the old names will no longer exist. I will not leave aliases in place.

For verification, the build should succeed with no remaining references to idHiragana or idKatakana. A check should confirm that tapping the first syllable in each alphabet still shows that syllable's text and counts. It should also confirm that resetting it zeroes database record 1 and refreshes the colour of the right cell. Repeating this for a syllable further down the list would show that the index-to-record mapping still holds.